The ND400 recorder administrator page in the property editor reads its settings with bare property numbers: 361, 348, 344, 360 and 349. A reader cannot tell which setting each number means without looking it up. A typo would silently read the wrong property, and a renumbering would be hard to follow. Sibling ND400 pages (network and date/time settings) have the same problem. These pages should refer to properties by their descriptive names, so the code documents itself. What the pages read, write and display must not change.

Today the page passes integer literals straight to MainApp.PropRec. GetArrayLength(361) sizes m_camPart. GetArrayLength(348) gives maxMasterNum, and integer division by 16 turns that into the page count. GetValue(344, m_AdmineNo * m_userSetting.Length + j) fills each camera combo. The duplicate-name check walks GetArrayLength(360), skips slots where IsEmpty(360, i) is true, and compares GetValue(349, i) against txtAdminName.Text. Only the comments hint at what these numbers mean, and nothing ties a number to a name the compiler can check.

I want each call to take the named member of the recorder property-kind enumeration in the document namespace, cast to int, since the PropRec methods take an int id. That means importing Lorvolin.Bus.AdminConsole.AcDocument. The mapping is: UsrUserCamTbl for 361, UsrAdminCamTbl for 348, UsrAdminCamPart for 344, UsrUserTbl for 360 and UsrUserName for 349. I could declare private constants in this class instead. I prefer the shared enumeration because the same ids show up across the other ND400 pages. Local copies would drift apart, and one central list is what makes these ids readable anywhere.

The risk is purely numeric. Each enum member must cast to exactly the literal it replaces, or a lookup quietly hits a different property. An off-by-one on UsrUserTbl or UsrUserName would break the duplicate-name check without any visible error. I need to check every member's value before swapping. The index arithmetic, the divide-by-16 paging and the empty-slot loop stay as they are. The comments that still say "property 361" and "Property 344" stay true but could later be reworded to the names. The same duplicate-name loop appears in another admin page and needs the identical swap. The network page (307–310) and the date/time page (20–26) get the same treatment. CommonControl.SetTextProperty(307, ...) still takes a literal, so I should decide whether it needs a look too.

Nothing should change at runtime, so a test should pin down that each enum member casts to its former number. A good set is UsrUserTbl = 360, UsrUserName = 349, UsrAdminCamTbl = 348, UsrAdminCamPart = 344 and UsrUserCamTbl = 361, plus the network and date ids. A check against a populated PropRec should also confirm the page count and the duplicate-admin-name rejection behave as before.